Interstitial fallback is not properly covered today. The test forces the interstitial through a direct WindowManager call and always expects the first configured network to fail and AdMob to step in. SuperAwesome is never tried as an interstitial network, and there is no way to make a particular network report no fill. We want interstitials shown when the player leaves the canvas with the back key, tried across networks in the configured order (SuperAwesome included), and AdMob as the last fallback. When AdMob also has nothing, the game should reload it without getting stuck. The SuperAwesome banner should really show when it fills. Sharing must not leave a wait panel on screen.

Right now InterstitialsTryTheNetworksInOrderThenAdmob loops over three ad_networks strings and reaches the index with "press WindowManager CanvasToIndex". Whatever the list is, it asserts that AdMob was then tried and succeeded and that "[AdMob] interstitial closed" appears, and for every list except "unknown" it asserts that the first network failed. So the test only checks the case where everything before AdMob fails. That is probably because the simulated networks always return no ad. The banner test has the same assumption: it expects SuperAwesome to report "no ad" and AdMob to take over. Nothing checks that a network which fills is actually shown. It also takes a test hook to get to the index, not the path a player uses.

My plan is to make no-fill something each test chooses. An environment variable, UNITY_NO_FILL, holds a comma-separated list of networks that should report no fill. Every other network fills. The simulated ad code for each network, and probably the place that reads the environment, needs to honour it. I will check which files those are. That is better than adding more debug "press" hooks per network, because the test runner already passes Env entries through (UNITY_DPI and UNITY_PACKAGES work that way). The trigger becomes "key escape" on the canvas, so the test covers the real back navigation that shows the interstitial.

The interstitial test then becomes a table of networks, forced no-fills and the network expected to show. If "superawesome,admob" or "chartboost,admob" has no forced failures, the first network shows. "adcolony" shows on its own. If both SuperAwesome and Chartboost fail, AdMob shows, and a failure event is expected for each forced network. The unknown entry must still log a System.ArgumentException and then fall through to AdMob. The case that needs the most care is AdMob itself failing. With nowhere left to fall back, the code has to log "Interstitial not shown, reload admob" and still land on the IndexScreen. It must not hang or leave the player on the canvas. That is why the IndexScreen assertion stays for every row.

The banner test splits in two. With use_superawesome_banner and nothing forced, I expect "Show SuperAwesome Banner" and no "[AdMob] banner" at all. The existing fallback check moves to a second game with UNITY_NO_FILL set to superawesome. It keeps the DPI of 160, the screenshot pixel checks, and the check that the AdMob banner appears after the SuperAwesome attempt.

In the sharing test I will add a UI dump one frame after "ShareOnNextFrame all" and assert that WaitPanel is absent. A wait panel shown while the share image is prepared should be gone by then. The current test never checks this, and the new UI dump probably comes first in order, so game.UI() should return it. I will confirm that.

Other tests that drive these screens may need small adjustments. A few probably need extra frames before they press buttons, if the ad or startup flow now takes time to settle. I will run the whole suite rather than only ServicesTests. The tests should pin down the configured order, the per-network failure events, the behaviour when AdMob also fails, the unknown-network error, the banner in both the filled and unfilled cases, and the wait panel being cleared.